Several report designer helpers assign a result to a temporary local and then return that local on the very next line. This adds noise without adding meaning. The goal is to return these expressions directly so the code is easier to read, with no change in behavior.

In the generic property lookup loop, once a control passes the filters, the code stores `getPropertyByControl(control)` in a local `T property` and immediately returns it. `GetParentContainer` does the same with the result of `LayoutHelper.FindLayoutOrVisualParentObject`: it casts to `FrameworkElement`, assigns it to `parent`, then returns `parent`. A similar pattern exists elsewhere in the designer, where an alignment toggle check stores a comparison in `isToggled` before returning it. None of these locals is used again or helps debugging in any real way, so I'll return the expressions directly.

This is purely mechanical. Evaluation order, the cast, the lambda predicate and the `defaultValue` fallback all stay the same, so there are no new edge cases. I'm not extracting helpers or changing any logic, only inlining. Existing tests for property lookup and parent container resolution should keep passing unchanged. Nothing new needs a test beyond confirming that the build is still clean.